Two things in the space screens behave badly today. In 空间布局, after a space is deleted and the list reloads, the form still acts as if a row is picked. Editing a field such as gs1 can then write into whichever space now sits at that position. After any reload no space should be picked, and edits should be ignored until the user clicks a row. Also, 空间→定额计算公式 opens with no unit price and no quota label, so its totals mean nothing. The user should first pick a quota, and the formula should use that quota's base price.

In showhs3, the row the user picked is held in iRows, and a ValueChanged handler edits a space only after yz() allows it. yz() checks isjiazai first. isjiazai starts true and is cleared only after a row click. iRows is -1 at start and after a header click. Nothing resets either one when the grid's data source is reloaded. So after a delete, iRows still points at a row index that now holds a different space, or at no row at all. isjiazai is still false, so the next edit goes through.

I want to fix this in the load routine, where data1.DataSource is set, and not only in the delete handler. Every reload ends there, so one place covers delete, add and any later refresh. There I set iRows back to -1, set isjiazai to true, and put "空间未选定" in textBoxX3 so the user can see that nothing is picked. The comments on iRows and yz() need rewording to say the state now also resets on each reload, not only at startup.

For the formula, the menu entry builds a bare yssgs. Its njine and textBoxX3 stay unset, so the amount it computes comes from an empty price. Several other menu entries already go through Pick with a showhs3s picker and open a form only when a row is chosen. I reuse that: the picker lists quotas from dingelist in SQLiteDBHelper.de, filtered on s1='2'. A small factory then reads dNum, dName, dTotalMarket and dUnit for the chosen did and sets njine to the base price. It also builds the label from number, name, price and unit. Going through Pick also means that cancelling the picker opens nothing, which is the behaviour I want. The did arrives as a string, so I convert it to Int64 for the query parameter and convert dTotalMarket to a double. Whether dingelist gets dTotalMarket and s1 from sm_d, sm_d2j and sm_mach the way I expect still needs a look.

Existing tests that opened 定额计算公式 straight from the menu will now hit the picker. They need a helper that queues a dialog answer picking a given did and then opens the menu. They also need a seed helper that inserts a quota into sm_d, a machine with its price into sm_mach, and a link with quantity 1 into sm_d2j, so that the base price equals the machine price. The existing test overrides njine itself, so a zero-priced quota is enough there. Both openings in that test must use the same quota.

New tests should pin down three things. First, after deleting the picked space, textBoxX3 reads "空间未选定". Setting gs1 to 7.25 then raises no message, and no row ends up with 7.25. Second, cancelling the quota picker leaves no yssgs open. Third, picking a 12.5 quota shows the label "N{did}-Q{did}-12.5/m2". Then quantities of 2 and 3.5 on two spaces should give 68.75 in textBoxX2, which is 12.5 times 5.5.

One edge case: the seed picks its did as max plus one, so repeated runs don't collide. The seeded row also has to appear in dingelist under s1='2' for the picker and the factory to find it. I'll check that before relying on it.